Our option pages take the file-type component from the shared Toolbox library. We want the converter to own this descriptor, so that the target formats FN.Convert produces are defined in one place inside the application. Each XLSX and DBF options page should keep its own component, symbol included, and keep working.

Right now the XLSX options designer builds bftXLSX as a Toolbox.BFileType, passing this.components, and declares the field with that type. The DBF page does the same for bftDBF. I am moving BFileType into the Visual_Text_Converter namespace as a Component with an IContainer constructor. That means each designer can drop the Toolbox prefix and the unqualified name resolves to the local class. The new FileTypes list loads each symbol through a ComponentResourceManager of the options page, using the key "bft" + kind + ".Symbol". So the field name bftXLSX, and probably the resource entry for it, have to stay as they are.

This is purely a type switch, so the construction call keeps the same shape. Other designers probably still refer to Toolbox.BFileType, and any property names stored in the .resx need checking against the new class. A test should confirm that FileTypes loads a non-null Symbol for XLSX and DBF, and that ToString returns the Filter text.